The application-session-terminated codec classes get the namespace of their particle names from an opaque string-table call. A reader cannot tell from it which namespace decoding matches against, and it can drift from the schema's namespace. Every particle name in these classes should use the namespace declared for the application-session-terminated schema, as other CSTA codecs are being changed to do, so element matching is correct and easy to check.

In this file, `ApplicationSessionTerminated_CC` and the complex type further down (the one with sessionID accessors) build their `particleInfo` arrays from `XBQualifiedName(j.fl(279008690), j.fl(...))`. The namespace part is a bare numeric lookup, so nothing ties it to `_application_session_terminated.NS_URI`, the schema's own namespace constant. Decoding compares incoming element qualified names against these entries, so if the two ever differ, elements are rejected or mismatched. In other files the same kind of entry is moving from hard-coded URIs, a misplaced prefix, a swapped argument order or table indexes to a schema `NS_URI`. I'll do the same here and point the namespace of all four particle entries at `_application_session_terminated.NS_URI`.

I'll keep the local names as the existing `j.fl(...)` calls, because this task is only about the namespace. The `XSD_TYPE` field also uses `j.fl(279008690)` for its namespace. It is a type name, not a particle name, so I'll leave it as it is, but whether it should match the schema constant still needs a look. Other generated classes for this schema probably need the same treatment. A test should decode an applicationSessionTerminated document in the schema namespace and check that the root element and the three child particles are recognised. It should also assert that every `particleInfo` entry's namespace equals `_application_session_terminated.NS_URI`.